The shared match globals carry names that say nothing about what they hold. The clearest case is threeRnd and fourRnd, the counters that track whose turn it is to repick the controlled player when a team has three or four pads. Other globals have similar problems, and some contain misspellings such as "Colision", "Feee" and "Immue". These names make the pad-switching logic hard to follow and easy to break. I want every field renamed so its name states what it is for, with every reader and writer updated to match. Match behaviour must not change.

In this file, findCurrentPlayerALL and findCurrentEnemyPlayerALL loop over the home and away pad lists. For three or four pads, they use MatchGlobals.threeRnd and MatchGlobals.fourRnd to decide which pad gets to repick its current player. When the turn lands on the pad whose player had the ball, the counter moves on to the next pad. In the three-pad case, the loop skips with continue while the counter is at most 2, then resets it to 0. In the four-pad case, the counter wraps past 3 and that pad does not repick. Any other pad repicks if the counter equals its index, if nothing had the ball, or if the other side kicked it last.

The name "Rnd" suggests randomness, but nothing here is random. The value is purely a turn index. The existing comments spend most of their words explaining this. I am renaming the fields to threePadRepickTurn and fourPadRepickTurn, which say both the pad count and the meaning. I prefer a rename over a longer comment at the declaration because the name shows up at every use, including the away-side copy, which has no comment of its own.

I am keeping the two counters as two separate fields. I considered merging them into a single counter keyed by pad count, or splitting each into home and away counters. Both would change behaviour. The summary comment on findCurrentEnemyPlayerALL notes that both sides share these counters, so one side's turn passing also moves the other's. That sharing is current behaviour and this task does not touch it. I am only updating the comment to use the new names.

The rename has to be exact at every site. The three-pad bound must stay at "<= 2", with the skip-and-reset order unchanged. The four-pad wrap must stay at "> 3". The equality checks in the else-if branches must be carried over unchanged in both loops. The declaration in MatchGlobals changes on the same line, from "threeRnd, fourRnd" to the new names. I still need to search the rest of the project for stray uses, for example wherever a match resets these to zero.

The same cleanup covers other globals. checkBallColision becomes checkBallCollision at both call sites. blueToothForcePlayerToTakeFeeeKick becomes blueToothForcePlayerToTakeFreeKick, and it keeps being set to true in one place and false in the other. hitOtherTeamImmue, oldballKickPower and afterKickCooldDown get their spelling fixed. oldDifficulty becomes difficultyStored, and the test that checks it loads as 3 after reaching the menu must be updated to match. leftPostImmune and leftPostImmune2 become northGoalImmune and southGoalImmune, and polishWobble becomes selectedBarWobble. For the post and wobble renames I should still confirm in their users that the new meaning is correct. Local names like x, y, tx, ty and f in the tackle and dribble code become tackleX, tackleY and dribbleForce. The dribble-speed comment also needs its figures recomputed: force/39 at force 64 is about 1.64, and times 1.25 it is about 2.05.

For testing, the project must compile with no trace of the old identifiers. The existing settings test should pass against difficultyStored. A worthwhile extra test would drive the player-selection routines with three and four pads, with the ball on a given pad, and check that the repick turn advances and wraps exactly as it did before. It should include the cross-side effect where home and away both move the same counter.